The handler registration methods for database update events write to their dictionaries without synchronization. The dictionaries are `_dataBaseUpdateStarted`, `_dataBaseUpdateProgress` and `_dataBaseUpdateComplete`. Table callbacks running on background threads go through these same dictionaries. If one thread registers or unregisters a listener while a callback is using the dictionaries, the collection can be corrupted or an exception can be thrown during a long database update. Registering and unregistering should be safe to do while updates are in flight. The documentation for the shared lock should also say accurately what the lock guards.

Right now `CollisionLock` is a public static object. Its summary says it guards the per-table progress state that table callbacks update from background threads, and it says outright that the handler registration dictionaries are not taken under this lock. Each add and remove method for the started, progress and complete handlers returns early on some condition, which is probably a null check. After that it does a plain `ContainsKey` followed by an indexer assignment, `Add`, or `Remove` on a non-concurrent dictionary. Nothing stops two threads from interleaving there.

The problem is that the background callbacks reach these dictionaries too. A `Dictionary` is not built for a writer running at the same time as other readers or writers. The check-then-act pattern has a race between `ContainsKey` and `Add`, and a concurrent enumeration can throw when a registration changes the collection underneath it. The UI or other code can register or unregister listeners at any moment, including while an update is running, so this can actually happen.

I am using `CollisionLock` instead of a separate lock per dictionary or switching to `ConcurrentDictionary`. The callbacks already take `CollisionLock` for the progress state, so keeping registrations under the same lock means one lock protects everything those callbacks touch. That removes any chance of a lock-ordering problem between two locks. `ConcurrentDictionary` would make the individual operations thread-safe, but it would not coordinate with the progress state, and it would change the field types that other code probably depends on. The early-return guards stay outside the lock because they only look at arguments. The add methods keep their meaning: an existing key gets its handler overwritten, and a missing key gets added.

This only works if the code that reads or iterates these dictionaries, probably the methods that raise the started, progress and complete events, also takes `CollisionLock`. Otherwise a writer holding the lock still races an unlocked reader. I need to check those sites. If they raise events while holding the lock, a handler that registers or unregisters from inside its own callback re-enters the lock on the same thread. C# `lock` is re-entrant, so that does not deadlock. It would still throw if the dictionary is being enumerated at that moment, so the raising code should probably copy the handlers to a snapshot before invoking them. I also need to look for any handler that blocks on another thread while the lock is held. Updating the summary comment to say the lock also covers the registration dictionaries is part of the same change.

A test should run many threads that repeatedly add and remove handlers for the same and different keys while another thread fires progress callbacks. It should assert that no exception is thrown and that the final contents are consistent, meaning removed keys are gone and re-added keys hold the last handler set. A second test should have a handler unregister itself during its own callback and confirm that this completes without deadlock or an enumeration error.